The date/time reading code uses awkward Hungarian-style local names (var_intWeekDay, var_strDtTime) that make it hard to follow. The locals should read plainly, like the rest of the cleanup going through the counter code, with the formatted time string passed on exactly as it is now.

When the result is Правильный, this block builds timeCounter from the parsed parts. It casts its DayOfWeek to an int. If the value passes the range check, it looks up the short weekday name in Utilites.WeekdayShort. It then joins "HH:mm:ss", the weekday and "yyyy.MM.dd" into one string and hands it to AddValueToRead. Nothing is wrong in behaviour. Only the names var_intWeekDay and var_strDtTime carry type prefixes that add noise. The same tidy-up elsewhere is dropping redundant (double) casts, needless temporaries and split declarations.

I rename the two locals to dayOfWeek and dateTimeText and change nothing else. The bounds condition, the comment about indexing and the format strings stay exactly as they are, so the emitted text cannot change. Both names are local to the block, so no other code needs to change. A test should pin the string for a known date: time, a single space, the short weekday, a single space, then the dotted date.